The document API reaches the same data through several inconsistent accessors: GetMenus and GetGroups for item groups, GetFoods for foods, and GetAccount or the opaque dzg/dzh for the current account and date. Callers should use one clear, consistently named accessor per kind of data so the code reads plainly and cannot drift between aliases.

This menu-picker dialog fills menusList from the active document's GetMenus() and resolves the chosen label with GetByKey in two places: the OK path and _menusList_SelectedValueChanged. GetMenus returns a KeyedItemList whose entries are ItemGroup objects. That is the same collection the formula editor walks through GetGroups, so two names exist for one thing. I am settling on GetItemGroups as the single accessor. It names the element type rather than one use of it, which also suits non-menu groups. Keeping GetMenus as an alias would leave the split in place.

In this file the three call sites change only by name. The null checks on the selected item and on the lookup result stay as they are. The menu editor's uniqueness check, add, replace and delete paths need the same rename, as do the food accessors in the formula editor and the account and date accessors across the views and renderers. Compiling the project is the real test, since every stale caller fails to build. A quick UI check should confirm that the picker still lists menus and returns the selected ItemGroup.